When a player switches weapons, the emitter cleanup lives in a private copy inside the player controller that repeats the teardown the role controller already does on clear. Two copies of the same effect-despawn and timer-removal logic can drift apart. The weapon-change path should use the role's own emitter teardown, so there is one implementation.

Right now RoleController.ClearChildren does two things in one body. It tears down every active BulletEmmiter under the role: it removes it from Main.timeMgr, despawns its pooled effect if the pool still has it spawned, and destroys it. Then it calls Deading(false) on child RoleControllers that are not this one and not the player. PlayerController has a private ClearEmitters that repeats the emitter half nearly line for line. The only difference is that it passes true to GetComponentsInChildren, so inactive emitters are caught too.

I'll pull the emitter loop out into a public ClearEmitters(bool includeInactive). ClearChildren calls it with false, so its behaviour stays as before, and the rider loop stays in ClearChildren. ChangeWeapon then calls role.ClearEmitters(true) and the player's private copy goes away. A flag keeps both callers' current semantics; always including inactive emitters would change what ClearChildren sweeps. The player version searched from the PlayerController's own GameObject. Whether `role` sits on that same object needs checking, or hidden weapon emitters elsewhere could be missed. A test should show that a weapon change removes inactive emitters and their effects. It should also show that ClearChildren still leaves inactive ones alone and still kills non-player riders.